Some pay interface requests, such as those for the dynamic QR payment model, need callers to be able to ask for encryption to be forced on and to mark the request as dynamic-QR. Today the communicator has no way to express either, and existing callers must keep working unchanged.

At present, SendRequest on PayInterfaceCommunicator takes a request, a service, a language and an optional logCommunication flag. It builds the URL from the configured PayInterfaceServiceUrl, with its trailing slash trimmed, plus the service name. It then hands everything to JsonServiceRequest.Send with a "PayInterface." log prefix. Nothing in that signature lets a caller say that a call must be encrypted or that it belongs to the dynamic QR model, so the new callers elsewhere have nowhere to pass that intent.

I am adding two trailing optional booleans, forceCryptographyOn and isDynamicQrModel, both defaulting to false. Putting them last with defaults means every existing positional call, including those that pass logCommunication, compiles and behaves as before. The body still forwards to JsonServiceRequest.Send exactly as it does now, so these flags do nothing yet. Making them affect the request still needs a look at JsonServiceRequest and at the callers. A test should check that calls which omit the new arguments produce the same URL, log name and logging behaviour as today.